A management server configured for Access or one of the ORM data stores (MySQL, SQL Server, Oracle, PostgreSQL) cannot answer folder queries until it is started. Its data should be usable as soon as the server is constructed, so that callers and tests can query it without starting it.

The constructor loads the server properties and creates a `BPAServerDataManager`, but it never loads a data adapter into it. Loading probably happens only in `Start`, so a `ManagementServer` that is built but not started has no data behind it. Calls such as `FindLocallyUniqueName` or `GetObjectInfosOfFolderContents` then have nothing to read. I want the constructor to load the adapter for Access and the ORM stores, using the configured `DataStore` and `ConnectionString`. I don't load every store here, because `Start` waits for the other stores before loading them. Doing that in a constructor would block, or fail if the database is not up yet.

I still need to check that `Start` loads only the stores the constructor does not. Otherwise these stores would be loaded twice.

A test should build a server configured for MySQLORM, skip `Start`, and check that folder lookups and unique-name numbering see records written through a separate data manager. Those tests share one database, so they must not run in parallel.